The general options dialog cannot be laid out before it is shown. Callers such as the fluid list's "add fluid" prompt set the texts and option count, then arrange the form. The option array is still empty at that point, so arranging fails. Arranging should work whether or not the form has loaded.

Today the form fills OPT_GeneralOptions_Option inside GeneralOptionsForm_Load, by ReDim to index 3 and assigning the four radio buttons. A comment there warns that ArrangeForm must not be called before Load. Callers do it anyway. The FluidEditListForm code sets NumOptions, the texts and Checked, then calls ArrangeForm before showing. So ArrangeForm runs against a Nothing array. Under EXE_Mode, On Error Resume Next probably hides the failure and leaves a broken layout. I could move all arranging into Load, but that changes every caller's flow. Building the array lazily at the top of ArrangeForm when it is Nothing is smaller. Load then filling it again does no harm, and the stale comment in Load goes.

The fluid caller also sets Option1 and Option2 while NumOptions is 2. ArrangeForm probably lays out the first NumOptions entries starting at 0, so that caller should use Option0 and Option1. A test should call ArrangeForm on a new, not-yet-loaded form with NumOptions 2. It should check that no error is raised and that Option0 and Option1 are the visible, labelled choices.